The mercenary network handlers still address windows and window messages by the old identifiers. The window and message identifiers are being reorganised across the client, and the mercenary code has not been moved over. Until it is, these handlers point at identifiers that no longer match the window registry. The mercenary screen and the mercenary bag then stop refreshing after a list sync, a bind-item use, a stage upgrade or a life change. The handlers should address the same windows under the new naming, and each update should still reach the window that expects it.

Today the mercenary network handlers do one job for the UI. Each one parses a server response and, if the right window is around, sends it a message through `UIManager.GetInstance().SendMsgToWndUI`. On the list sync, `MercenaryMgr.Instance.UpdateMercenaryList` merges the data first. Only then are `WND_MERCENARY` and `WND_MERCENARY_ESSENCE` told about it with `WND_MSG_MERCENARY_UPDATE`, and only if `IsVisable` reports them open. The bind-item, stage-upgrade and change-life responses gate on `hasWndUI(WND_MERCENARY)` instead. The bind-item response also passes `rsp.index` along with `WND_MSG_MERCENARY_EQUIP`.

The problem is the identifiers, not the logic. Window and message IDs are moving to a new scheme across the client. Other managers are being converted in the same sweep: the mall code now uses `eMall_Main`, `eActivityMall` and `eMallLegion` with `WND_MSG_SHOP_*` messages. The gift code now uses `eGift`, `eVip` and `eVipPrivilege`. Main-city prompts go to `eMainCity_Main` with `WND_MSG_MAINUI_UPDATE_ICON_PROMPT`. `MercenaryMgr` already refers to the mercenary window as `eMercenary`. If this file keeps the old names, it probably stops compiling, or sends to IDs no window registers under, once the enums settle. Then the mercenary UI silently stops refreshing.

So the fix is to map each old name to its new one and keep every guard as it is. `WND_MERCENARY` becomes `eMercenary`. The essence window becomes `eMercenaryBag`. The generic update message becomes `WND_MSG_MERCENARY_UPDATE_MERCENARY`, which describes what changed rather than just "update". The equip message becomes `WND_MSG_MERCENARY_UPDATE_PROP`, still carrying `rsp.index`. `WND_MSG_MERCENARY_UPGRADE_STAGE` and `WND_MSG_MERCENARY_CHANGE_LIFE` keep their names.

I could also unify the guards, since the list sync checks visibility while the others only check that the window exists. I am deliberately not doing that. The difference is documented in a comment, and changing which windows receive messages is a behaviour change that belongs in its own piece of work, not a rename. The merge-before-notify order also stays the same. So does the `UPDATE_MERCENARY_DATA` event fired afterwards, because listeners depend on reading the already-merged list.

There is one spot to check by hand. The old code sent the same update message to both the main mercenary window and the essence window. The new code sends `WND_MSG_MERCENARY_UPDATE_MERCENARY` to both `eMercenary` and `eMercenaryBag`. I still need to look at the window classes behind those IDs and confirm that each handles that exact message ID. The same goes for `WND_MSG_MERCENARY_UPDATE_PROP` with an index payload on `eMercenary`. If a window still switches on the old constant, it will simply ignore the message. I also need to check that the message enum actually defines the new names, and that the window enum defines both window IDs. Any remaining references to `WND_MERCENARY`, `WND_MERCENARY_ESSENCE`, `WND_MSG_MERCENARY_UPDATE` or `WND_MSG_MERCENARY_EQUIP` elsewhere in the project need the same treatment.

For verification, a clean compile is the first bar. Beyond that, a test or manual check should pin down five behaviours:
- With the mercenary screen open, a list sync refreshes it.
- With the bag open, a list sync refreshes the bag.
- With neither window visible, a list sync still fires `UPDATE_MERCENARY_DATA`.
- A bind-item response updates the item at the given index.
- Stage-upgrade and change-life responses reach the mercenary window, and do nothing when that window was never created.